The timestamp code around gift checks and saved play time uses misspelled or misleading names. The gift client stores its "now" value in a local called `unixameTimestamp`, which is a typo. Elsewhere, the screenshot helper is named as if it returned a "timespan", and a local called `unixBegin` actually holds 1 January 2013, not the Unix epoch. These names make the time logic harder to read and easy to misunderstand. The wanted outcome is consistent, accurate naming throughout, with no change in behaviour.

In the gift client, the same three lines appear in three places: the start-up check, and two methods that later stamp `TDLastGiftCheck` in PlayerPrefs. Each one builds an epoch from a UTC 1970 date converted to local time, subtracts it from `DateTime.Now`, and stores the seconds in a float named `unixameTimestamp`. That value is compared against the saved last check and `_checkFreq`, or written back with `SetFloat`. The "ame" in the name is a typo. It is probably harmless, but it stands out, and anyone searching for "unixTimestamp" will miss these spots. I am renaming it to `unixTimestamp` in all three places, and in every place it is read.

The same cleanup reaches further. The game class calls `NBUtils.ToUnixTimespan` for screenshot filenames, and that becomes `ToUnixTimestamp`. Because that is a helper rename, its definition and any other callers elsewhere need the same update, and those still need a look. In the game class, the `unixBegin` locals hold `new DateTime(2013, 1, 1)`. That is a custom epoch, not the Unix one, so I'm calling them `epoch` rather than pretending they are Unix-based.

I'm deliberately not pulling the repeated epoch arithmetic into a shared helper, and not changing how it works. The local-time conversion and the float precision stay exactly as they are, because the saved PlayerPrefs values must keep meaning the same thing. The PlayerPrefs keys `TDLastGiftCheck` and `time` stay untouched for the same reason. Since this is naming only, I mainly need a clean compile. A quick check that the gift-check interval and the saved time still behave as before would confirm that nothing slipped.